Two things in the sale form misbehave. Keyboard shortcuts such as Ctrl+T (tally) work only while the product drop-down list is open and has rows. The rest of the time the key press is ignored, so a cashier cannot settle from the keyboard.

The whole-bill discount by target total is also broken. If any line has a zero amount, repricing stops there: later lines keep their old prices and the bill total is not updated. If the lines add up to zero, every price is multiplied by 100 rather than left alone.

Both should behave sensibly, and the tests should cover them.

Today saleFrm_KeyDown starts with a guard that returns unless dv_pro is visible and has rows. Everything after that guard is unreachable with the list closed. That includes the row browsing and every Ctrl shortcut, such as Ctrl+Y. The fix is to narrow the condition so it wraps only the selection of a default row and the call to BrowseDataGridViewRowData. The shortcut checks then sit outside it and run at any time.

In the target-total branch of the whole-bill discount, the ratio falls back to 100 when txtmoney is empty or zero. A ratio of 100 multiplies every zprice by 100, which contradicts the intent of leaving prices unchanged. The loop also returns as soon as it meets a row whose item_amount is zero, and the same return fires when the ratio is zero or below. A zero-amount row halfway down therefore leaves a half-repriced grid and a stale txtmoney.

My plan is to make the fallback ratio 1 and split the check. A non-positive ratio still returns, and because the ratio is the same on every row, that happens at the first row before anything has changed. A zero-amount row uses continue instead, so it keeps its rebate and zprice while the following rows are still repriced. I could skip the whole repricing when the total is zero, but a ratio of 1 is the smallest change and fits the existing comment's intent.

For the tests, the existing tally test should reach tally through a Ctrl+T KeyDown on the form instead of the tm_tally menu item, so that it exercises the unguarded shortcut path. I am assuming the form's OnKeyDown reaches saleFrm_KeyDown, which is probably true but still needs a check. The discount test is driven by a modal-form callback that hard-codes "117". I will feed it a variable so a second target can be used. After the first target, I will add a line with amount 0 and another with amount 1, ask for 234, and assert that the first four rows' item_money sums to 234.00 and that txtmoney reads 234. Then I will add a negative line so the bill comes to nothing, run the discount again, and assert that row 0's item_zprice stays 10.00.